Two bugs show up in fixture legend output. First, collecting the manual variants of a sheet picks up the wrong keys. For a key like "A01(수동)2" it should find only "A01(수동)…" entries, but it also catches unrelated keys that share the leading characters. Second, the two-line quantity label ("N*2\n=M") drops the remainder for odd counts, so the printed total does not match N*2. Legends need to group correctly and show consistent arithmetic.

The grouping filter takes the first nPos characters of each _dicFixtureLegend key and compares them with strNewFile, the text before "(수동)". Any key that merely begins with that base matches, for example "A010" or "A01(자동)" against "A01". A key exactly nPos long is compared whole, so a plain "A01" matches too. The later Contains(strFind) step drops keys without "(수동)", but "A010(수동)" still gets through. Checking for StartsWith(strNewFile + strFind) with ordinal comparison pins the match to the base key immediately followed by the manual marker. That also makes the length special case unnecessary. I keep the existing Contains filter; it is redundant now but harmless.

In the two-line label, nCnt is nArrCnt[j] / 2 times Global.nQuantity, yet the text prints nArrCnt[j] as the total. With an odd count like 5, the first number floors to 2 while the total reads 5, so "2*2=5" is inconsistent. The fix rounds up with (n + 1) / 2 and prints nCnt * 2, so the two numbers always agree. It also factors in nQuantity, which the old total ignored. Tests should cover "A01(수동)2" not grouping "A010(수동)…", and odd, even and quantity > 1 counts producing matching totals.